The Revit add-in's startup code is very hard to read and maintain. Every embedded resource name, settings value, language entry, log path piece and service registry key is fetched through a call with long, meaningless names. Each constructor also starts with a call to a runtime setup routine whose class and method names are equally unreadable. Reviewers cannot tell at a glance what is being looked up or initialized. I want these call sites to read clearly and consistently across the add-in and its shared helpers, with the same strings and the same startup order as today.

Today `OnStartup` builds the add-in's `AppSettings` and `BrandingLocalization`. Every literal comes from `GFJCEBPDODOEGMAMADBHFPKAONKAAJDPIIJO.IINOELJGMKNPEJLHLPENHEGKMDOIAODCCMMP.IJNPANGFJAOJIECLPMEAGPENGNDJLOINLIDE(n)`, where n is a numeric index: 0, 156, 322 and 488 for the manifest resource names, 650 for the app name, and so on up to 1642 for the registry key. The `QuavaRaExternalApplication` constructor calls `PIMIKFBEJHBHCHOJNBEGFFAANKBKAJOFNIHA.CHEEFPNGJOAELDPJAOFCKPKMMOIOCCGIAGJK.ILIBGCDCJGAFCPFEKJDDEDHCOGGGPMGDKPKC()` before anything else. The behavior is fine. The problem is that these names say nothing about what the calls do, and the same pattern runs through `AddInServices`, `BindingProxy`, `MultiSelectDataGrid`, the family and symbol configurators, and the DTO converters.

I plan to route every string lookup through `StringTable.Get(int)` and every startup call through `RuntimeInitializer.EnsureInitialized()`. I won't inline the literals. The values are indexed strings drawn from one shared table, and I shouldn't try to read or rewrite them here. Keeping the lookup by index with a readable accessor means each call site changes only in name, and each index stays exactly as it is. That keeps the change mechanical and easy to review. Moving the strings into resources or constants would touch far more and risk changing values.

This file lives in `Melvemex.SwitchRangeConfigurator.Client.SelvoTec.UL`, and the files in unrelated namespaces qualify the new types as `Melvemex.StringTable` and `Melvemex.RuntimeInitializer`. So here I can use the short names: C# name lookup walks out through the enclosing namespaces to `Melvemex`. Files in unrelated namespaces such as `PresentationHelpers`, `FamilyCreation`, `SymbolConfigurators` and `CircuitBreakerSystem` need the qualified form or a using directive. I'll use the qualified form to keep those edits one-for-one.

The main risk is a changed index. Key 1642 is used in `OnStartup` to register `AppSettings`. `InitializeServices` in `AddInServices` then resolves `UserSettings`, `AppSettings`, `DataAccessService` and `IUpdateChecker` under the same key, and registers the accessor, `IRevitModelInformation` and `ICommandService` there too. If any of those drifts, resolution fails at runtime rather than at compile time. The same goes for the resource indices. `GetManifestResourceStream` returns null for an unknown name, and the image loaders would then fail during startup. The `IsPilot` ternary must keep 1366 on the pilot branch and 1228 on the other. Since `IsPilot` is false, the URL still comes from 1228.

Order matters too. The constructors call the initializer first, and static constructors like `BindingProxy`'s call it before `DependencyProperty.Register`. I'll keep every such call in the same position. The `BrandingLocalizations.Add` call still comes before `ServiceRegistry.Instance.Register`, and the log configuration still sits between them. Other files beyond those I've listed probably carry the same pattern, so I need to sweep the whole solution. Any leftover reference to the old accessor or initializer names has to go or be redirected, or the build will break.

For tests, the key thing to pin down is that `StringTable.Get` returns, for every index used, the same string the old accessor returned. A table-driven check over the indices in these files would do it. A startup test should also register `AppSettings` under the key from 1642 and resolve it back through the same path `InitializeServices` uses. It should confirm that the four resource streams are non-null and that `EnsureInitialized` can be called more than once without side effects, since many constructors invoke it.